The status-icon setup in the image utility class carries trailing comments that just repeat the file name already passed to GetImage, such as "// bi.png" next to GetImage("bi.png"). They add noise without information. Tidy them away so the code reads cleanly, with loading behaviour left unchanged.

In the constructor, after storing main, the code allocates StatusImage as a four-element Bitmap array and fills each slot with GetImage("bi.png"), "bi2.png", "bi3.png" and "bi4.png". Every line ends with a comment naming the same file again. These comments probably made sense once, when the argument was less readable, but now they only duplicate the string literal. They also risk drifting if someone renames an image and forgets the comment. I am removing just the comments. The GetImage calls, the array size, the index order and the FriendTreeImageList setup stay exactly as they are.

This is a cosmetic cleanup, so there is no behaviour to test beyond confirming the build still succeeds. The status icons should still appear in the friend tree in the same order. Nothing else in this file needs to change.